The controller's reported `_zHeight` is too large. It includes the base item's own height, not only the depth this controller stacks on top of it. Anything that adds `_zHeight` to the base height ends up counting the base twice. `_zHeight` should report only the extra depth.

Right now `oOffset.z` builds up from the base as the dropdown and the other children are placed. The dropdown's `zHeight` is added after its local position is set. At the end, `_zHeight` is assigned the whole of `oOffset.z`. The offset's starting z probably already includes `_base.zHeight`. If so, the reported value is the base height plus the added layers, not just the layers. The fix is to subtract `_base.zHeight` when assigning `_zHeight`. I also need to update the comment near the dropdown so it no longer claims `oOffset.z` alone is the added depth.

I keep the layout offsets as they are, because children still have to sit above the base. I only change what gets reported. I still need to check that `oOffset` really starts at `_base.zHeight` and that callers of `_zHeight` expect it to exclude the base. A test should check that `_zHeight` equals the sum of the added layer heights, without the base.